The earned-value command still switches on an older set of task status names: Unmarked, KickedOff, Assigned, ManuallyUpdated, MinorProgressReport, ProgressCompleted and MarkedAsCompleted. The rest of the project model is moving to the tracking's own TaskStates names, such as Future, Pending, InProgress, Finished and Discared. The command should use those names so it agrees with the scheduler, the controller and the XML metadata. Separately, a partial earned value on a started or finished task records Assigned as the post status even though the task is now InProgress. The recorded post status should match the status the task actually has.

This command applies an earned value to a task by switching on task.Tracking.Status. It groups four not-started states: Unmarked, KickedOff, Assigned and ManuallyUpdated. It also groups the two in-progress states, InProgress and MinorProgressReport, and handles ProgressCompleted and MarkedAsCompleted on their own. Each group splits on the value: at or below 0, strictly between 0 and 1, or at least 1. Those bands set Status, LastReportPrevStatus, LastReportPostStatus, LastReport and TimeEarnedValue. On completion they also set FinishReported and CurrentStep.

Elsewhere the project is switching to the tracking's TaskStates vocabulary. The controller's restrictions now test Finished, InProgress and UnattendedInPogress. The start-date restriction tests InProgress, UnattendedInPogress and Finished. The XML TaskStates enum lists Future, Pending, Delayed, UnattendedDelayed, InProgress, UnattendedInPogress, Finished and Discared. This command has to use the same names or it will not build against the shared type. The mapping follows the groups already in the switch. Unmarked, KickedOff, Assigned and ManuallyUpdated become Future, Pending, Delayed and UnattendedDelayed, the not-started group. MinorProgressReport becomes UnattendedInPogress next to InProgress. ProgressCompleted becomes Finished, and MarkedAsCompleted becomes Discared. I keep the unusual spellings UnattendedInPogress and Discared exactly as the enum declares them. Their origin is unclear, and a corrected spelling would simply not compile. Resetting a task to not started now means Pending, which is where KickedOff was used.

I could rename the cases mechanically and keep every assignment. But that would carry over a real inconsistency. When an in-progress or finished task gets a value strictly between 0 and 1, Status becomes InProgress but LastReportPostStatus becomes Assigned. The old comment admits this, and mapping it to Delayed would make it look intentional. The post status should describe the task after the report, so both paths now record InProgress. The completion paths already record the post status equal to the new Status (Finished), so this makes the bands consistent.

Several behaviours stay as they are, and the comments should keep describing them with the new names. From a not-started state, a value of exactly 0 matches no branch and changes nothing. A Finished task given a value of 1 or more stays unchanged. A Discared task ignores any earned value. Reopening a Finished task with a partial value still resets all three DurationRisk estimates to PlannedDuration. In the in-progress group, a value at or below 0 writes Status before reading LastReportPrevStatus, so the recorded previous status is Pending. I only update that comment's wording here.

One thing needs a look. Another class's IsInProgress treats Delayed as in progress, but this command puts Delayed in the not-started group because that is where Assigned sat. I should check that the Assigned-to-Delayed mapping is what the tracking side means. Any other code that still names the old states also needs converting, including stored data and tests.

Tests should cover each state against each value band: a value at or below 0, a value strictly between 0 and 1, and a value of at least 1. For InProgress and UnattendedInPogress with a partial value, the test should check that Status and LastReportPostStatus are both InProgress and TimeEarnedValue equals the input. Finished with a partial value should give the same result and also reset the duration estimates. A value of 0 or below from InProgress or Finished should give Pending with TimeEarnedValue 0. A value of 1 or more should give Finished with CurrentStep equal to the step count. Discared, and Finished with a value of 1 or more, should leave the tracking untouched.